The stream code keeps its own private helpers for the rule "a null cached message or a closed connection sends nothing". The per-player version here, used when replaying cached profile, cycle-input, data-saver, stream-text and socket-tunnel messages to a newly handled player, duplicates logic that belongs with the connection itself. I want one shared, reusable way to send to a single player under that rule, so every caller behaves the same.

Right now `SendToPlayer` checks for a null `Comms_CommsMsg`, calls `playerConnection.SendToClient`, and swallows any exception. It is used in two places. One is the branch that replays `_lastProfileOptionsMsg`, `_lastCycleInputOptionsMsg`, `_lastDataSaverPtMsg` and `_lastStreamTextPtMsg` after `SendCapsMessage`. The other replays `_lastSocketTunnelServicesMsgV2` and `_lastSocketTunnelServicesMsgV1`. Any of these cached fields can probably still be null when a player arrives before the stream has produced that message. That is why the null guard matters. The empty catch covers a connection that has gone away mid-send.

I'd rather put that contract on the connection, as `playerConnection.TrySend`, than keep a private copy in each class. The stream-wide side gets the same cleanup: `SendStatusToPlayers` goes away in favour of the existing `Send`, whose summary now states that null sends nothing. `TrySend` must keep exactly the current semantics: do nothing for null, and never let a send failure escape into the message-handling switch. I need to check that its signature accepts the `Comms_CommsMsg` types these fields hold. The call order stays the same, so clients receive the messages in the same sequence.

Tests should cover these cases:
- A player handled while some cached messages are still null receives only the non-null ones, and nothing throws.
- A connection whose send throws does not break the handler.
- The replay order is preserved.